In InitData, the loading code for client config and game data holds each list element in a local variable that is used only once and then calls a method on it. This adds noise to an already long initialization class. The element should be used directly, with the loading order, progress bar updates and list handling left exactly as they are.

There are four places where an element is taken from clientDataList or gameList, stored in a local (clientDataBase, gameBase, game, client), and then given a single call: LoadConfig or InitGameData. Two of these places take element 0, call the method, then call RemoveAt(0) and return. The other two are coroutine loops. They index with i, update GameUI_Ctrl_LoginBar.ins.SetBarValue with i + 1 against the list's Count, yield, and increment i. In every case the local is read once and never used again. Calling the method on the indexed element directly does the same thing and makes each site shorter.

Behaviour must stay the same. The element is still read before RemoveAt(0). The index and Count expressions keep the same values. The Count > 0 guards stay in place. The clientDataList loop still increments loadBarIndex. A new helper that pops and initializes the first element would be the bigger refactor, and I don't want to touch the structure here. For testing, it is enough to check that the load order and progress values stay the same.